The Replay tests' header comment and the comments above its tests point readers to job numbers in PLAN.md, such as "jobs 11, 27-30" and "Job 27:". The Game, Game-rules and Menu test files do the same. Someone who opens these tests without that plan gets no use from the numbers, and the numbers will go stale if the plan is renumbered or dropped. The comments should describe what each test covers in their own words, with no references to the plan's job numbering. The test code itself should not change.

The Replay test file opens with a header that calls it tests of the Replay scene "(jobs 11, 27-30 of PLAN.md)". Five comments above the test methods also start with a job label: "Job 27:", "Job 11:", "Job 28:", "Job 29:" and "Job 30:". Each label comes before a plain description of what the test checks. Examples are rebuilding the last dismount from the Game's REPLAY button, watching a saved replay from the Menu, and saving under a name. The descriptions already stand on their own. The job numbers only link the tests to an outside planning document, which is a bookkeeping reference and not an explanation.

My fix is to delete the parenthetical in the header and the "Job N:" prefixes, and to capitalise the words that now open each comment. I considered keeping a single pointer to PLAN.md in the header. I decided against it, because the goal is for these comments to stay correct whatever happens to the plan, and a half-kept pointer works against that. I will leave the test names, attributes such as [Fact], [Theory] and [InlineData], and all assertions alone. The change is comments only and should not change behaviour.

The same job numbering shows up in the headers of the Game-scene tests ("jobs (9, 15-26 of PLAN.md)"), the Menu tests ("jobs 1-8, 10, 12-14") and the Game rules tests ("the Game scene's jobs"). Those need the same treatment so the suite reads the same throughout. The Game rules header is worded "rules the Game scene's jobs rest on", so I'll reword it to "rules the Game scene rests on" instead of just cutting a number. I will probably search the test project for any other "Job" or "PLAN.md" mentions. There is nothing new to test. The existing suite should build and pass unchanged.